This is a small cleanup of the network image request code. The read loop hardcodes 1024 as the read length in two places, repeating the buffer's size, and the error log calls ToString on the path even though it is already being concatenated into a string. The code should say what it means, so a later change to the buffer size cannot leave the reads out of step with the buffer.

Today the loop allocates buf as a 1024-byte array and then passes the literal 1024 to both br.Read calls: the first read and the one inside the while loop. That works only as long as the two numbers agree. If someone enlarges or shrinks the buffer and misses a literal, reads either underfill the buffer or ask for more bytes than it holds. Using buf.Length ties the count to the array, so the size lives in one place. I'm not pulling it out into a named constant; that would add a name for a value used only here. Behaviour stays the same: reads until ret is 0, writes ret bytes each time, then builds the Bitmap from mem.

In the catch block, "path=" + path.ToString() goes through ToString explicitly, but concatenation with a string converts the value anyway, so I drop the call. If path can be null, the old form would throw inside the handler while the new form logs an empty value. I should check what path's type is. This file calls for no tests beyond confirming that the image and the log text are unchanged.